Menu categories and locations whose names contain a space do not work. Clicking "Hot Drinks" queries only "Hot", and once a label holds a multi-word name the Prev and Next buttons stop paging. Next on an empty category can also page past the end, because the page count left over from the previous category is still used. "Remove All" misses a held dish when it is the last row in the order grid. Every category switch also leaves the old dish buttons undisposed. Categories and locations should work under their full names, paging should stay in range, and held items should all be removed.

The category button handler splits its text on spaces and passes only `pieces_menuList[0]` to `addMenuListFunction`. A category stored as "Hot Drinks" is therefore queried as "Hot" and shows nothing. The page label appears to be built from the category name plus the page number. The Prev and Next handlers read `page[1]` as the number, and with a two-word name that is "Drinks", so `Convert.ToInt16` throws in a handler that has no catch. The location screen has the same first-word pattern. I will pass `btn.Text` whole in both places and read the page number from the last word of the label. I could keep the page number in a field instead, but reading the last word is a smaller change and fits how the label is already used. The `Split` assignment in the button handler stays, though its result is no longer needed there.

`number_of_page` is a field that is probably set only while product rows are read. An empty category therefore keeps the previous category's count, and Next can advance into pages that do not exist. I will reset it to 0 before the product query. I will also change the Next check from `!=` to `<`. With a count of 0, page 1 is not less than 0, so Next does nothing. The location Next handler gets the same `<` check.

`panel_center.Controls.Clear()` only detaches controls, so each redraw leaves the old dish buttons and the Prev and Next buttons undisposed. Before clearing, I will walk the controls backwards and dispose every one except `label_table`, which is reused. Disposing a control removes it from its parent's collection, which is why the walk runs backwards. The existing `Clear` then detaches the label. The location panel and the body panel that is replaced on a table click need the same treatment.

The loop that removes "Hold" rows starts at `RowCount - 2`, on the assumption that the last row is the grid's new-row placeholder. When the grid shows no new row, a real held dish in the last position is never checked. I will start at `RowCount - 1` and skip any row where `IsNewRow` is true. This works whether or not the grid adds a placeholder row. In a related file, scrolling to the last row needs a guard for an empty grid, and the connection should be closed on the error path.

The tests should check the following. Clicking "Hot Drinks" shows its dishes, such as Tea, and disposes the previous Coffee button. On the area screen, "Main Hall" followed by Next reaches the second page with the expected number of tables. Clicking a table disposes the area buttons. Adding Coffee after a "Sent" line and pressing Remove All leaves only the sent line. None of these steps should raise an error box.